On a Giro account, a user can clear the booking date in the transaction editor and save. The save goes ahead with no date. It should be refused with a message asking for a valid date, and the edits should stay pending. If the user picks Yes in the unsaved-changes prompt and the save is refused, the pending action (navigation, refresh) should stop rather than go on as if the save had worked.

At present DoSetChanges, when the Transkationen right is allowed, sets mbChanged to false before the update runs, so later CheckChanged and zeigeDaten calls do not prompt again. Nothing there checks dtpDatum.SelectedDate. On a Giro account a cleared date picker therefore goes into the update with no date. CheckChanged calls DoSetChanges on Yes, then moves on to mRefresh and returns true, so the caller thinks the save worked.

I'll guard the Transkationen branch of DoSetChanges: if User.Konten.ItemByID(KontoID).KontoTyp is Giro and the date has no value, show "Bitte geben Sie ein gültiges Datum ein." and return before mbChanged is cleared. That way mbChanged still being true after the call tells CheckChanged the save failed. In the Yes branch I check mbChanged right after DoSetChanges and return false, skipping the refresh. This reuses the existing flag instead of changing DoSetChanges to return a result. The doc comment on CheckChanged needs updating to say false also means the save failed. Tests should cover three things: a Giro account with a cleared date shows the message, keeps mbChanged, and makes CheckChanged return false; a non-Giro account with no date still saves; and a Giro account with a date saves as before.